In the audio uninstall executor, the object passed to the operation executor is called `deviceData`, yet it is an `InstallerExecutionInfo` describing an uninstall run, not device data. The misleading name should go, so readers see what is actually handed to `ExecuteOperationsAsync`, in line with the naming cleanup elsewhere.

Today the executor builds an `InstallerExecutionInfo` with `DriverOperationType.Uninstallation`, the `driversToUninstall` as `DriverOperationData`, and `VerifyOperationsAfterExecution` set to false. It stores that object in a local named `deviceData` and passes it to `_operationExecutor.ExecuteOperationsAsync` with the cancellation token. The name probably comes from other places where `DeviceDataBundle` values are handled, and it suggests the wrong type here. That matters more now, because `DeviceToUninstall` is getting a correctly spelled `deviceData` parameter that really is a `DeviceDataBundle`.

I rename the local to `executionInfo`, matching its type, and update the single use in the `ExecuteOperationsAsync` call. It is a method-local, so nothing outside this method depends on the name. Behaviour stays identical: same properties, same call, same `ConfigureAwait(false)`. No new test is needed. Existing tests of the uninstall path should pass unchanged, and a build check is enough.